The key loading and saving helpers in the crypto namespace are hard to read and review. Locals carry generic names like obj, text, array, array2, file2, instance, keySpec2, ex2 and message2. A few locals only copy a parameter or another local and are then used once. Since this code handles PEM key pairs, passphrases, key specs and certificates, readers need to see what each value holds. I want every local to have a name that says what it is and the pointless aliases gone. Behaviour, messages and exceptions must stay exactly as they are now.

Today the PEM loaders read one object from a PEMParser into a local called obj and test it against PEMKeyPair or PEMEncryptedKeyPair. The encrypted path puts the result of Encryptor.decrypt(hostname, user, EncPassphrase) into a local called text and passes it to the decryptor builder. LoadKey reads two files into array and array2, using File objects named file and file2. It builds specs called keySpec and keySpec2 from a KeyFactory called instance. The single-key loaders do the same with array and instance. The certificate branch assigns CertificateFactory.getInstance("X.509") to instance2 and then copies it into certificateFactory. Both saveKey overloads copy key into privateKey or publicKey before calling getEncoded. None of these names tells a reviewer which bytes or which spec is which.

The fix is plain renaming plus inlining the aliases. obj becomes pemObject, text becomes passphrase, and message2 becomes notKeyMessage. In LoadKey I use pubFile and privFile, pubBytes and privBytes, and pubKeySpec and privKeySpec, so the public and private halves read as pairs. instance becomes keyFactory everywhere. The single-key loaders get keyBytes. The mapped exception in the certificate catch becomes mapped. instance2 disappears because the factory can go straight into certificateFactory. The saveKey overloads can call key.getEncoded() directly. Each alias is only another reference to the same object, so dropping it cannot change what happens at runtime.

I am keeping this to names only on purpose. The existing comments already note other points: how the buffers are sized and filled, and which streams are not closed on every path. Changing any of that would alter behaviour and deserves its own focused review. Mixing it into a rename would hide real behaviour changes among many cosmetic lines. For the same reason I leave pEMParser, pEMKeyPair and the other names that already say what they hold. I also leave the LineNumberTable attributes and the other attributes untouched.

I have to watch for collisions. In the PEM methods a parameter called privateKey is passed to FileReader, so the parsed object cannot take that name; pemObject avoids it. In LoadKey the locals publicKey and privateKey already exist, which is why the byte arrays and specs get the pub and priv prefixes instead. In the certificate branch the catch variable is ex, so the mapped value needs a distinct name. The literal strings do not change: "SunJCE", "X.509", "cert", "passphrase can't be uncrypted", and the "File … does not contain private key" message built around pathname. The thrown types stay java.lang.Exception and PEMException.

Because everything touched is local to method bodies, no caller should need changes. The public signatures of LoadKey and both saveKey overloads keep their parameter names and types. I should still search the project for reflection or anything else that relies on local names, though that seems unlikely.

Tests should lock in behaviour rather than names. An unencrypted PEM key pair should load to the same KeyPair as before. An encrypted one with the right stored passphrase should decrypt, and a wrong passphrase should still throw rather than yield a key. A file that holds some other PEM object should raise PEMException with the same message text. Writing a pair with both saveKey overloads and reading it back with LoadKey should round-trip the encoded bytes. The "cert" path should return the certificate's public key, and it should return null when reading the certificate fails with a Java-mappable exception.